On the welcome page, "Where to use my card" opens the main page on the Discover tab over the welcome screen. Back from there then returns to the welcome page, and the main page has to treat back presses differently when it is not the task root. The main page should instead come up on Discover as the root, and tab navigation should be reserved for screens that have the bottom bar.

Today RunNodeAsync checks whether CurrentActivity implements IActivityWithBottomNavigationBarBase. If it does not, it falls back to ShowMainPageOnTabAsync. That method looks up the Core.MainPage activity type, puts the tab enum value in a "tab" extra and starts the activity for result over the current screen with NavigationDelay applied. This one special case is why MainPage's SelectAndDisplayTab also checks !IsTaskRoot, and why Back leads back to the welcome page. The Discover module now links IntroductivePage to the Affiliates back node with NavigationLink.RootTab and the MainPage presenter key, so this fallback has no remaining caller. Other callers probably don't use it either, but that is worth a check.

I'll remove ShowMainPageOnTabAsync. A tab link from a screen without the bar becomes a wiring error, so RunNodeAsync throws an ArgumentException instead of quietly opening a page. With the fallback gone, the !IsTaskRoot condition in MainPage goes too. The path with the bar stays as it is: the parameter is cast to IParameterReader and no delay is applied. A test should show that a tab navigation from a screen without the bar throws. A second test should show that the welcome page's link lands on the Discover tab as root, with Back going through the view model's navigate-back command.